The online window test that checks the passband filter centre frequency is too strict. It expects the text to contain "PassBand filter Fc: 14,2", but the computed centre can land just below 14.2 MHz. The check should accept any plausible value around 14.2 MHz so the test stops failing on valid results.

Right now the test builds `text` from the window output. It checks the bandwidths at 1.5 and 2.0 SWR with `Assert.InRange` tolerances, and it checks Q the same way. For the filter centre, though, it only looks for the literal prefix "PassBand filter Fc: 14,2" after a line feed. That prefix matches 14,2xx,xxx and rejects 14,19x,xxx. A Fc that falls a few kHz under 14.2 MHz is just as valid, so this assertion is brittle in a way the neighbouring ones are not.

I'll replace it with `Assert.Matches` on a pattern: a newline, then "PassBand filter Fc: 14,", then 19x or 20x, then a comma, three digits and " Hz". That lets the hundred-kHz digits span roughly 14.190 to 14.209 MHz. It also pins the second thousands separator and the Hz suffix, which the old prefix check never did. I considered parsing the number and using `InRange`, like the kHz helper does, but one regex stays compact and still fixes the band. The other assertions stay as they are.